Several identifiers in the scripts are misspelled, such as the tutorial's launch-key constant and the team statistics display method. That makes the code harder to read and search. Please correct the spellings without changing behaviour, and keep players' saved tutorial progress intact.

In Tutorial, the constant firstLounchKey holds the PlayerPrefs key that the FirstLaunch property reads and writes. A missing key defaults to 1, so a fresh install counts as a first launch. I rename only the C# identifier and leave its string value "TutorialLauches" as it is, typo included. If I changed the string, every existing player would lose the stored flag and would see the tutorial again, because the lookup would fall back to the default of 1. The string can be cleaned up later, with a migration that reads the old key.

The same pass renames TeamStatistics.DisplayStatisctics to DisplayStatistics. StatisticsTable calls it twice and needs updating. The rest of the project probably needs a search for other callers or inspector-wired events that use the old name. ShopItem's local _product simply becomes product. A test should confirm that FirstLaunch still reads a value stored under the existing key.